When a form saves several business objects, one that depends on another (such as Orders, whose foreign key points at Customers) can be saved before its parent, depending on registration order. The new parent row then has no server key yet, so the child stores a wrong or missing foreign key. A form save should always save the objects each business object depends upon first, whatever the registration order.

Right now SaveByForm resets the pre/post primary key values and then calls either the data layer's SaveByForm or its Save for the current table. It never looks at the objects this one depends upon. The form decides the order. If Orders was attached to the form before Customers, the order row goes out while the customer still carries its temporary key, and the server-assigned key only reaches the children afterwards. Save already handles dependencies this way, so SaveByForm falls out of step with it.

My plan is to mirror Save. Before doing its own work, SaveByForm walks _DependendUponBOs and calls SaveByForm on each one that IsDirty. It passes the same Transactional, TransactionKey and FormSave values so the transaction recording stays consistent. If a parent's result is not Saved (Cancel or NotComplete), I return that result at once and don't save this object. Parents that aren't dirty are skipped. One question still needs a look: does the form then call SaveByForm again on a parent it already saved? After the first save the parent should no longer be dirty, but I should confirm that. A form-level test should register Orders before Customers, set the order's foreign key from the new customer, save, and check that the stored ord_cust_pk is the server-assigned key.